When the hosted TCP worker starts, a client that connects right away is neither registered nor answered, because the server begins listening before anything handles its events. On shutdown, the worker returns while its queue loop may still be running. Clients should be served from the first moment, and stopping should mean fully stopped.

Right now StartAsync awaits _pribevioTcpServer.Start(_settingsTcp) and only afterwards subscribes OnClientConnected, OnClientDisconnected, OnMessageReceived and OnSyncRequestReceived. Anything raised between Start and those subscriptions goes to no handler. That means a fast client's connect event is lost and its sync request goes unanswered. The fix is to move the subscriptions ahead of the Start call. The base StartAsync call still comes after, so ExecuteAsync begins only once the server is listening. Subscribing before Start carries no risk, because the events simply don't fire until the server runs.

In StopAsync, the server's Stop is awaited, but base.StopAsync(cancellationToken) is called without await. The method therefore returns while ExecuteAsync may still be draining the queue. Awaiting it means the queue loop has ended when we return. That pairs with the app's exit path, which should actually wait on the host's StopAsync and its timeout. A test should connect a client immediately after start and check that the server registers it and answers it. It should also check that StopAsync completes only after ExecuteAsync has exited.